In the timescale dialog's bottom-tier count handler, the number of whole tick intervals between the aligned start and the current date sits in a local called `num`. The name says nothing about what it holds, which makes this date-snapping code harder to read and review. It should have a descriptive name, with behavior left exactly as it is.

When the bottom tier count changes, this code first aligns the start with `GanttUnit.SetStartCount`, using `_earliestStartDate`, the bottom tier units, the year start month, the week start and the count. It then asks `GanttUnit.UnitsDifCount` how many count-sized steps lie between that start and `_date`. It advances the start by `Count * num` units with `GanttUnit.AddUnit` and pushes the result into both preview panels before `RefreshPreview`. The value is a step count, not a raw unit offset, so a name like `unitsCount` makes the multiplication by `Count` read correctly.

This is a pure rename of a local used in exactly two adjacent places, so nothing else needs to change. The comment above says the same calculation appears in BottomUnitsValueChanged, and that copy probably has the same vague name and is worth a look for consistency. No new test is needed. Existing preview-date behavior should stay identical, since the arithmetic is untouched.